The spawn helpers still put a redundant "as GameObject" cast on the result of Instantiate, even though the generic overload already returns a GameObject. The wanted outcome is cleaner code with identical spawning behaviour, so the networking code reads plainly and stops raising analyzer noise.

In InteriorEnemySwimBehavior, both server-side spawn helpers call Instantiate on a GameObject prefab, apply "as GameObject" to the result, pass it to NetworkServer.Spawn and return the copy. The generic Instantiate already returns the prefab's own type, so the cast does nothing. It also hints that a null might come back from a failed conversion, which cannot happen here. Removing it keeps the same overloads, arguments and spawn path. The isServer guard stays as it is, and so does the existing comment about callers not checking for null.

The same pattern appears in MakeCaveEnemy and MakeCaveTreasure in the network manager, so I am cleaning those too. Alongside them go a few throwaway locals, such as pList, hostname, theCrewMembers and an unused hostGUIDString. Nothing here changes behaviour, so no new test is needed. Existing spawning tests, or a server smoke run that spawns an interior enemy and a cave enemy, should still pass unchanged.